Loading an animation description without a player crashes. Tools and tests sometimes only want the description's metadata, such as the author. With a null player, the load should still read the description, report the author, and return no clip instead of throwing.

The load method looks up the animation with PlayerController.FindAnim, takes info?.m_Strike, and then writes that clip into player.fkt and player.frp.fkt under a key built from gbs[state] plus "01". For the heighted variants it writes into player.fkt[heightKey]. Every one of these writes dereferences player without a check, so a null player throws. There is a second crash even with a player: the code reads info.m_Strike.name even when info exists but its strike clip is null. That happens when the description names another animation that cannot be resolved, as with "anim: Other".

I'll guard each player write with a null check rather than returning early. Returning early would skip the metadata parsing, such as Author, that callers still want. The name update should use the local strike and be skipped when it is null. A test should write a description with "anim: Other" and an author, load it with a null player, and check that the result is null and Author is "John Doe".